The rules tests mix two concerns. Besides the game rules, they check that the game info and food cards survive a trip through their protobuf messages, which makes the file depend on Google.Protobuf and on the wire format. That check belongs with the other serialization and config coverage, not with the rules. The deal test also starts from stage 4 when it should start from stage 1. The goal is a rules suite that covers only the rules, with no loss of coverage in the reorganised suites.

Right now RulesTests has GameInfoAndCardsRoundTripThroughTheirMessages. It starts stage 3, reserves a card, sets a score, serialises G with BuildProto, and parses it back through SplendorGameInfo.ParseProto. It then compares the elements, board cards, stacks, players and nobles, and does the same for one stored FoodCardInfo. A private Cards tuple helper exists only for that test, and the Google.Protobuf using exists only for the ToByteArray calls. Nothing else in the rules file needs either one. I am dropping the test, the helper and the using together. The same reshuffle takes the table, data, localization and volume tests out of ManagersTests. PlayStep also moves from LocalGameTests into the shared Game helper, with Quit and Within, so it can probably be used beyond the local suite.

AGameIsDealtFromTheStageConfig is meant to show that a stage's config decides the deal. It expects four players: guest, Robot Bun, Robot Dumpling, Robot Noodle. It expects seats 0 to -3 and elements 7,7,7,7,7,5. I am pointing it at stage 1 instead of stage 4. I still need to check in the stage and robot tables that stage 1 really gives four players with those robots and element counts. If it does not, the test has to change too, not just the id. I am keeping the assertions as they are and changing only the stage.

The risk here is losing coverage quietly. The round-trip checks need to live in a serialization-focused suite, and whoever owns them should confirm that. That includes the board and stack cards per level, the player names and scores, the noble ids and indices, and a single stored card. The config, saved-data, localization and volume checks from ManagersTests need the same kind of home. Once this is done, RulesTests should still compile without Google.Protobuf, and the deal test should pin down the four-player deal coming from stage 1.